If copying rows into this liability table fails partway (for example, the source table lacks an expected column), the table stays in load mode. Notifications, index upkeep and constraint checks remain off afterward. A failed copy should still restore normal table behaviour before the error reaches the caller.

The method calls BeginLoadData, which suspends notifications, index maintenance and constraint checking. It then walks every row of the source table, rebuilds each one column by column by name, and adds it with AddRow. EndLoadData only runs after the loop finishes normally. The comments already say a missing column makes the indexer throw. When that happens, or when AddRow fails, the exception skips EndLoadData, and the table is left in load mode for every later use.

I'll wrap the loop in try/finally so that EndLoadData always runs. I'm not catching and swallowing the exception; the caller should still see the original failure. One catch: EndLoadData re-checks constraints, so it can throw itself. In that case its exception would replace the original one, which is acceptable. A test should feed in a source table missing a column and check that the exception propagates. It should then check that the table has left load mode, for instance that a constraint violation is raised again on a later add.